Two failures with the board go unreported today, and one of them leaves the window stuck. When a program transfer fails partway, for example because the board's connection has dropped, the send panel stays up and the send controls and status timer do not come back. When reading a program back finds nothing, the window quietly returns empty, with no message. Both should say "本体との接続が確認出来ません。" and restore the window. Separately, reading back a main routine that calls a subroutine which calls another must lay out the nested routines correctly.

In the transfer path, the catch around the send probably does not restore the state set up before sending. If the board's stream closes mid-transfer, SendPanel stays visible and the send controls stay disabled. I want that catch to put everything back: hide SendPanel and the progress bar, re-enable SendBtn, Playbtn and the two menu items, restart timer1, and show the connection message once. The read-back side has the same gap. The catch around the request is empty, so a failed request leaves GetDataPanel showing. GetProgramTimer_Tick deletes a half-built program on any failure but says nothing. Both should report the connection message, and GetDataPanel and timer1 should be handled as they are on every other path.

Nested calls have two problems. In read-back, the comment on d_1 maps routine number k to entry k-1. That probably breaks once a subroutine calls another, because entries are taken from the front as each routine is laid out. In Connect_Routine, After_Data is not cleared before each pass, so a second pass appends to the first. The overload that takes a routine number also leaves "-5" off its error list, so a back flow in a called routine is appended as text. I'll clear After_Data at the start of each pass and return "-5" without a message box, as the parameterless overload already does.

For tests, I'll call Disconnect on the fake device and press SendBtn. There should be exactly one message, SendPanel should be hidden, and SendBtn and timer1 should be enabled. For read-back, I'll load a board image in which main calls routine 1 and routine 1 calls routine 2. The call node in routine 1 should carry "0,2,0,0,0,0", and Create_Share_List should match the expected list. The empty-board case should now produce the single connection message and still restart timer1.